The client has no way to read two guild reward tables. One is the guild raid cumulative reward random groups (GuildRaidTotalRewardGroupData), where several rows sharing an id form one group. The other is the guild war rewards (GuildWarRewardData), banded by rank and percentile and carrying up to three rewards. Guild raid and guild war screens need these tables loaded at startup. They also need to look up a raid reward group by id, the raid's cumulative rewards for the current dungeon difficulty, and the guild war rewards of a given reward type.

This part of the GameDataTable partial class holds per-table loaders, each in its own region, and it currently ends after an earlier region. The class declares a dictionary of lists for the raid reward groups and a list for guild war rewards. I need to check that something fills them at startup. Guild screens need this data, so I'm writing a loader and lookups for each table here, next to the other table regions.

I follow the loader pattern the other tables use. Each loader calls GC.Collect and logs a warning. It fetches the CSV text through AssetBundleManager.LoadGameData and throws an exception naming the file when the text is null or empty. It then parses with CSVReader.LoadCSV with headers on. Fields are read with GetDataInt, GetData and GetDataEnum, using the header names the data files carry. Keeping the same shape means a missing bundle fails loudly in the same way as every other table. I'm not inventing a new error path.

For the raid groups, rows with the same id make up one random group, and I keep them in file order. That is why I use a dictionary from id to a list, appending each row and creating the list on first sight of an id. I size the dictionary with the row count. That overshoots when ids repeat, but it is harmless. A lookup for an id that isn't present returns a fresh empty list rather than null, so callers can iterate without a guard. Guild war rewards are a flat list, and lookup by reward type is a LINQ Where over it. This needs System.Linq in this file, and I still need to check the usings. An unknown type gives an empty array.

The cumulative raid reward table only distinguishes EASY and HARD, while DUNGEON_DIFFICULTY can have more levels. I map EASY to the EASY rows and every other difficulty to the HARD rows. I considered adding a reward type per difficulty, but the data only carries two, so the mapping belongs in the lookup. This lookup returns null when no rows match, which is unlike the other two lookups. Callers must null-check it, and I'm documenting that in its summary. It reads GuildRaidTotalRewardDatas, whose declaration no longer sits beside the two fields above. I need to confirm it is still declared and loaded somewhere in the partial class, or this won't compile or will hit a null list.

The edge cases are as follows. Any failed enum parse of RewardType01 or GuildWarRewardType comes down to how GetDataEnum handles bad values, and I should look at that. RewardType02/03 and the guild war reward values stay as raw strings, so interpreting them is left to the caller. If an id's rows are split across the file, they still land in one group, in the order they appear. Beyond this file, both initializers must be called from the table-loading sequence. Otherwise the new lookups will hit null collections. I need to check where the other Initialize_ methods are invoked.

A test should pin down several things. Rows sharing an id group together in file order, and an unknown id yields an empty list. EASY returns only EASY-type cumulative rows and any non-EASY difficulty returns the HARD rows. The difficulty lookup returns null when nothing matches. The guild war lookup returns exactly the rows of the requested type, with rank and percent bounds and all three reward slots parsed from their columns. Finally, an empty or missing CSV should throw with the file name in the message.